Several test classes for the client each carry their own private copies of the same small helpers. These include stepping frames, finding a view on a UI layer, reading a label, clicking a child, setting the diamond count as a property push would, searching a transform tree, and bringing the client up with no server. The copies drift apart in name and signature. I want one shared set that every test class uses, so that new tests stop copying them again.

The shared host class already starts the client and logs in. Meanwhile ScreenTests, ViewTests, AllianceTests, MapTests and CityTests each define their own copies of the small helpers. There are View and Text, and Click, which CityServerTests spells as taking a view name. There are SetDiamonds and Frames. MapTests has a recursive FindDeep, and AllianceTests has the same thing named Deep. MapTests and CityTests also repeat Start(1) followed by 90 frames at 1/30 s to get the client into Login with no server on port 1. I'll move these onto TestHost as public statics, and add StartOffline for that startup sequence. I'll settle on FindDeep and on Click(Transform, path). SetDiamonds needs System.Collections.Generic and slg.protocol in this file.

I'll use `using static TestHost` rather than a base class. Some of the test classes already implement IDisposable, and one keeps its own single-argument View(string). That local overload can coexist with the imported two-argument one, though the compiler's binding there still needs a check. CityServerTests' callers move to GameObject.Find(...).transform. AllianceTests renames Deep to FindDeep. This is pure refactoring, so the existing tests passing unchanged is the test.